In the UPNP renderer plugin, the DIDL-Lite metadata parsing uses a namespace manager variable called `nsmw`. The name is cryptic, and every namespace-qualified lookup for class, title, date and album passes it along. Anyone reading or extending the parser has to work out what `nsmw` is before the XPath queries make sense. I'd like this variable renamed to something self-explanatory, so the metadata code reads clearly and is easier to maintain. Parsing behaviour must not change at all: the same elements are read, type detection follows the same rules, and the same values come out.

The method loads the element metadata into an XmlDocument with the resolver disabled. It then builds an XmlNamespaceManager over the document's NameTable and registers four prefixes: dc, upnp, res and pv. After that it reads only the first child of the root. It uses that manager for every SelectSingleNode call: upnp:class, to decide between music, video and photo; dc:title; dc:date; and upnp:album.

The problem is purely one of readability. The local is named `nsmw`, and it is unclear what the letters stand for. "nsm" suggests namespace manager, but the trailing "w" means nothing obvious. The variable is threaded through about a dozen calls, so the opaque name shows up everywhere a reader needs to understand the queries. I'm renaming it to `namespaceManager`, which says exactly what the object is and matches its type.

I could also tidy the repeated SelectSingleNode calls, since each element is queried once for the null check and again for InnerText, and the class node is queried up to four times. Caching each node in a local would be cleaner. But that changes the structure of the method, and the request is just to make the name readable without touching behaviour, so I'm keeping this to a mechanical rename. I'm also not touching the class-matching order or the lowercase substring checks. The comment explains that audio wins ties, that "videoItem.movie" counts as video, and that an unmatched class leaves elementType as it was. All of that has to stay as it is.

Edge cases are the ones the code already has. If the root has no children, item is null, and the comment says an exception follows. A missing upnp:class, dc:title, dc:date or upnp:album leaves the corresponding field untouched. None of these paths depend on the variable's name, so a rename that catches every use keeps them intact. The real risk is missing one occurrence, which would simply fail to compile. The prefixes registered are the same four, with the same URIs, so the XPath strings resolve exactly as before.

The variable is local to this method, so nothing else in the project should need to change. I'll still search for `nsmw` to confirm no other method uses a same-named local that should be renamed to match.

Behaviour doesn't change, so existing tests of the metadata parser should pass untouched. If there aren't any, a small test is still worthwhile to pin the current behaviour down. It should feed a DIDL-Lite item with an audio class, title, date and album and check that the type is music and the three strings come back. Further cases should cover a "videoItem.movie" class giving video, a class containing both "audio" and "video" giving music, and an item missing dc:date leaving the date unchanged.